The rhumb-line midpoint breaks for two points whose longitudes are half a turn apart, or very nearly so. It comes back as NaN or otherwise garbage instead of a real point on the sphere. Callers need a finite, sensible midpoint in this case too.

In this branch of RhumbMeasure the midpoint is built as a weighted blend of the two endpoints' x and y components, xBar and yBar, each weighted by the other's hDist. The blend is then scaled back onto the unit sphere by dividing by the square root of xBar² + yBar². When the longitudes sit about 180° apart, the two horizontal vectors point opposite ways. The blend then nearly or exactly cancels and the denominator collapses toward zero. The rescaler becomes infinite or NaN, so FromCartesianParametric receives meaningless coordinates. In that configuration there is no horizontal bisector to rescale at all.

I will not try to patch the division. Instead I will only rescale and return when xBar² + yBar² exceeds a small threshold of 1e-12. Otherwise I let control fall through to the meridional-midpoint handling that follows, which should already produce a valid point. I still need to check that the fall-through path really covers this case. Ordinary inputs behave exactly as before. Tests should cover longitudes 0° and 180° at equal latitudes, a pair that is only nearly opposite, and a couple of normal pairs whose midpoints stay unchanged.